In the method that lays out a cloned installation for display, the local variable holding each module's width is named `frameWidth`. It actually stores a module's width: 63 for variable-input modules, otherwise the installation's module width. The misleading name makes the layout code harder to follow and invites mistakes, so it should be named for what it holds.

The method sets `State` to `ShowingInstallation` and clones `InstallationControl`. It then loops over the frame controls and each of their `ucImagenEquipo` children. For each child it sets `frameWidth` to 63 when `ModuleType` is `VariableInput`, and otherwise to `ShowingInstallation.ModuleWidth`. That value feeds the child's `ControlSize` together with `ShowingInstallation.ModuleHeight`. It is also subtracted, along with `DistanceBetweenModules`, from `offset` to place the module. The value never describes a frame. The name is wrong because it says "frame" while the code is placing modules inside frames, and a reader could mistake it for the frame's own width.

I'm renaming it to `moduleWidth` in this one method. The declaration and every use of it are in this method, so nothing else in the file needs to change. Behaviour stays the same: the same 63 versus `ModuleWidth` choice, the same size, and the same offset arithmetic. No new test is needed beyond the existing layout checks still passing.